Several locals in the WAV-header patching and the conversion progress code have names that say nothing: `sl`, `gsecs`, `secs`, `w`, `fs` for a file list, `i` for a file path. They make this code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the WAV finishing code, the file is reopened for writing and its length is read into `sl`. That length is used to write the RIFF size (length minus 8) at offset 4 and the data size (length minus 44) at offset 40. The name `sl` hides that it is just the file length, so I am calling it `len`. Nothing else in the block changes, so the header offsets, the casts to int and the close sequence stay as they are.

The same readability problem appears in the related code. There, `gsecs` and `secs` become `cur_sum` and `total_sum`, `w` becomes `total_sec`, the file array `fs` becomes `files`, and the loop variable `i` becomes `file`. Calling the array `fs` is especially confusing because `fs` elsewhere is a FileStream. These are pure renames, so the only risk is missing an occurrence, and the compiler will catch that. Any existing tests should pass unchanged. A header test could check that a 1000044-byte file gets 1000036 at offset 4 and 1000000 at offset 40.